The shaman's shadow pillar should only weaken enemies, but it still deals damage. A spell with neither a damage factor nor an elemental effect ought to deal zero damage, so that a support spell like this does not also wound its target.

Today HandleAttack multiplies the rolled damage by the sum of the spell's instant enemy DamageFactor effects only when there is at least one such effect. A spell without one keeps the full roll. The final line also forces damage to at least 1 through Math.Max. For the shadow pillar, the card builder adds a DamageFactor effect even when stats.DamageFactor is zero. So there are two ways the result can go wrong: a zero factor still runs through the 1-damage floor, and a spell with no factor at all deals the full roll.

I'll have the card add DamageFactor only when it is positive. HandleAttack will then always multiply by the sum, which is zero when no factor is present, so elemental damage alone still counts. When a spell's total dmg is at or below zero, the damage is 0 and the floor is skipped. Plain weapon hits, where spell is null, keep the minimum of 1. Other spells that rely on having no factor to get full damage probably need a look. The test should build a shaman's AllyShadowPillar and assert that HandleProjectileAttack deals 0 damage.